The parameter grid control subscribes to the static `ParamChangedEvent` on `sg_baseParameter` and never unsubscribes. As a result, a disposed control is kept alive by the static event and keeps getting called after disposal. Closing and reopening views therefore builds up dead controls that still react to every parameter change.

A second problem: changes to coupling parameters such as IQ state, ALC, attenuator hold, power search, mod-atten auto, and "ForceUpdate" update which rows are read-only but never refresh the grid. The displayed values can go stale.

Disposed controls should stop receiving the event, and these changes should also refresh the grid.

Today the constructor attaches `baseParameter_ParamChangedEvent` to the static `sg_baseParameter.ParamChangedEvent`. `Dispose(bool)` only disposes `components`. The comment in the constructor already admits that the event keeps the control alive and keeps calling it afterwards. The fix is to detach the handler in `Dispose` when `disposing` is true. I can build a fresh `SigGenValueChangedEventHandler` for `-=` because delegate removal matches on target and method. The finalizer path does not need this, since a subscribed control would never be collected anyway. I also need to update the constructor comment so it stops describing the leak. It would be worth checking whether other controls follow the same subscribe-only pattern, but that is separate.

In the handler, the switch sends the coupling names to their `m_Coupling_*` methods and sends "ForceUpdate" to `initializeValues`. Each case then `return`s, so the shared-property refresh after the switch never runs for them. The old comment says plainly that these paths don't refresh the grid. I'd rather turn each `return` into `break` than copy a refresh call into every case. That keeps one refresh path and lets the coupling rules be applied first. The comment above the switch has to describe the fall-through instead.

One edge case: the check after the switch is `Length > 6` plus `IndexOfAny` over the characters of "SigGen". That tests for any of those letters, not the prefix. All of the "SigGen." names pass it. "ForceUpdate" probably passes too because it contains an 'e', so it will now also go through that block. I need to confirm that this block copes with a name that isn't a real parameter.

A test should pin down two things. First, after the control is disposed, raising the event no longer invokes its handler. Second, raising "SigGen.IQState" both applies the read-only coupling and refreshes the grid values.